When a read from the Invoice table fails, InvoiceDA shows the SQL error in a message box and then carries on as if nothing happened. The caller gets back nothing useful and cannot tell a failed query from one that returned no rows. The user should still see the error, and the calling code should learn that the read failed.

Every maintenance routine in InvoiceDA catches Exception, shows EX.Message through XtraMessageBox and then falls out of the catch. Any error is swallowed. For four of these catch blocks, which I take to be the read paths, swallowing the error is wrong. The caller keeps working with whatever empty or partial result it had. I want to keep the message box so users still get the same feedback, and then rethrow. I use a bare throw rather than throw EX so the original exception type and stack trace reach the caller. Dropping the message box and leaving all reporting to callers would be the other choice, but it would change what users see across every caller at once. The class summary needs updating, because "instead of throwing" is no longer true.

The catches sit inside nested blocks that are probably using statements, so connections should still be disposed as the exception leaves. What I still need to check is the call sites. Any caller without its own try/catch will now get an unhandled exception after the message box. Any caller that already reports errors will show a second dialog. A test should force one of these reads to fail and assert that the same exception type reaches the caller.